The moving-object scripts (the fast and slow buses, the slow train, the bird trigger and others) each hide themselves through a private method called `GBI`. It is scheduled with `Invoke` by string name. The name says nothing about what the method does, so anyone reading the movement code has to scroll down to learn that it sets the object inactive. I want the method to have a name that plainly says it deactivates the object, used the same way in every one of these scripts. Nothing about when or how the objects disappear should change.

Today `Bus_Move_fast` moves toward `Bumper[current]` whenever the selected player (`Player1` through `Player15`, chosen by the player index) is within `playerDistance`. On every such moving frame it calls `Invoke("GBI", 12f)`. `GBI` only calls `gameObject.SetActive(false)`. Its doc comment says it deactivates rather than destroys, so the object and its state remain and can be re-enabled. The behaviour is fine; the name is the problem. `GBI` is unclear, and a reader of the fifteen nearly identical branches cannot tell what is scheduled without looking it up.

The fix is a rename to `Deactivate`, which says exactly what the body does. Because `Invoke` looks up the method by its string name at runtime, the compiler does not connect the call sites to the declaration. The declaration and every string literal have to change together. A missed literal still compiles and then fails at runtime, when Unity cannot find the method, so the object is never hidden. In this file that means the declaration plus the fifteen `Invoke` calls, one per player branch. Each call keeps its 12-second delay, and the comment about the first queued call hiding the bus 12 s after movement began stays accurate.

The same private `GBI` pattern exists in `Bus_Move_Slow`, `TrainMove_Slow` and `TriggerBirdFly`, and probably in other mover scripts too. I'm renaming it in all of them at once so the codebase has one name for this action. The bird uses a 6-second delay and the trains and buses use 12. Those values stay as they are, and comments that name the method, like the one in `TrainMove_Slow`, need their text updated so they don't refer to a method that no longer exists. Before finishing I still need to search the project, including scenes, prefabs and animation clips, for any other string reference to "GBI": a `SendMessage`, an animation event or a serialized UnityEvent would break in the same silent way.

I considered switching the calls to `nameof(Deactivate)` so the compiler would catch future mismatches. That would be sturdier, but every mover script uses plain string literals today. I'd rather keep this a pure rename that is easy to review and leave a move to `nameof`, or away from `Invoke`, for separate work. I'm also keeping `SetActive(false)` rather than destroying the object, since the doc comment states that re-enabling is intended.

Timing and movement are untouched. The call is still queued on every frame the bus moves, so one pending call per moving frame stacks up, as before. The renamed method is still private and parameterless, which is what `Invoke` needs. `Deactivate` is not a Unity message name, so the engine won't call it on its own. It is worth checking that no script already declares its own `Deactivate` with a different meaning, where the new name would be ambiguous to readers.

A test should pin down what players see. Put a bus in range of the active player and let it move. It should become inactive about 12 seconds after the first moving frame, with no error in the console about a missing method. The bird should behave the same way after 6 seconds. An edit-mode check could also scan the mover scripts and fail if any `Invoke` string names a method the class does not declare, so this kind of mismatch is caught before play.